Deleting a row from the clearing-code accounts grid loses track of the row being edited. The edit position always resets to the first row. Edits should stay tied to the same account after a delete, and the edit should end if its own row is deleted.

After the delete call, the handler removes the item at dg1.SelectedIndex from _obsClrCodAccounts and sets _RowIndex to 0 unconditionally. _RowIndex appears to record which row is being edited, so resetting it to 0 points any later save at the wrong account. The exception is when the row in edit ends up as the first one. Forcing 0 is simply wrong whenever the edited row ends up anywhere else. I capture the deleted index first. If it is below _RowIndex, the edited row shifts up one, so I decrement. If it equals _RowIndex and _ClrCodId > 0, the edited row is gone, so I reuse btnCancelRow_Click(null, null) to leave edit mode. That keeps the clearing logic in one place rather than duplicating it.

If the deleted index is greater, nothing changes. I still need to check that the cancel handler tolerates null arguments. Tests should cover deleting above, at and below the edited row, and confirm _RowIndex and the edit state afterwards.